NTP queries fail whenever a configured server name resolves first to an IPv6 address. The query socket is always created as IPv4, so it cannot reach an IPv6 endpoint. Time synchronization should work with servers whose first resolved address is IPv6, not only IPv4.

Right now, for each server, the code resolves the host and builds an IPEndPoint from addresses[0] on port 123. It then always opens the Socket with AddressFamily.InterNetwork. If the first resolved address is IPv6, the address family of the socket does not match the endpoint, and the query probably throws or fails for that server. I could filter the resolved addresses down to IPv4, the same way the DNS-server list is filtered. That would drop IPv6-only servers, though. Creating the socket from ipEndPoint.AddressFamily fixes the root cause with one change.

The DNS filter still keeps only IPv4 addresses. Its comment says this is because the socket is always InterNetwork, which will no longer be true, so I'll shorten the comment and leave the filter as it is. Other code that sends or receives on these sockets still needs a check for any hardcoded IPv4 assumptions, such as an IPAddress.Any bind. A test should pin down that a query to an IPv6 endpoint creates an InterNetworkV6 socket, and that IPv4 behaves as before.